Callers cannot create a `UISettings` object themselves. The only way to get one is to receive an existing native reference, but the Windows Runtime class can be activated with no arguments, and apps routinely write `new UISettings()` to read accent colours, text scaling or animation preferences and to subscribe to their change events. The projected class should also work when code reaches members on its later interfaces (`IUISettings2` through `IUISettings6`). The goal is for `new UISettings()` to behave like other activatable projected classes, with every property and event usable on the resulting instance.

Right now `UISettings` has one constructor, and it is internal. It takes a `WindowsRuntimeObjectReference` and passes it to the base, so the projection can wrap an object handed back from native code but user code cannot activate one. The primary interface reference, `_objRef_Windows_UI_ViewManagement_IUISettings`, is just `NativeObjectReference`. The references for `IUISettings2` and later are lazy getters of the form `__objRef_... ?? Make_objRef_...()`. Those getters call `Make_objRef_Windows_UI_ViewManagement_IUISettings2` through `...6`, but as far as I can tell nothing in the class defines them. So the lazy path is incomplete, and the class probably does not even build in its current shape.

For the constructor, I want to follow the pattern I'm using for the other activatable sealed classes, such as `InkStrokeBuilder`, `PhysicalGestureRecognizer`, `CompositorController` and `ContentLinkInfo`. That pattern is a public parameterless constructor that calls the base activation overload. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)` to pick the sealed-class path. It also passes the class-level activation reference `_objRef_Windows_UI_ViewManagement_UISettings`, the default interface IID, and `CreateObjectReferenceMarshalingType.Agile`. I still need to confirm that `_objRef_Windows_UI_ViewManagement_UISettings` is declared as a static activation-factory reference for the runtime class name, the same way the other classes do it. The object must be agile so that instances can be used from any thread without a context switch. Some of the other classes obtain the IID with `typeof(IContentLinkInfo).GUID`. Here I would rather pass `in global::ABI.InterfaceIIDs.IID_Windows_UI_ViewManagement_IUISettings`, because that avoids reflection. That form matches `InkStrokeBuilder` and `PhysicalGestureRecognizer`.

I could make the activation reference lazy as well, or route construction through the internal constructor after calling `ActivateInstance` by hand. But the base overload already handles activation, marshaling type and sealed-versus-derived semantics. Duplicating that logic here would drift from every other class.

The `Make_objRef_*` helpers each do a QueryInterface through `NativeObjectReference.As(in IID_...)`. Each one publishes the result with `Interlocked.CompareExchange` against `null` and then returns the field. If two threads race, both call `As`, only one result is stored, and both callers return the stored one. The losing reference is simply dropped, which is acceptable for a rare cold path. I mark these helpers `NoInlining` so the expression-bodied getters stay small and inlinable on the hot path. This is the same shape as `MakeIInkStrokeBuilder2Reference` and the `IDisposable` helper on `CompositorController`. I need to check that the backing fields `__objRef_Windows_UI_ViewManagement_IUISettings2` through `...6` exist and are non-readonly, since `CompareExchange` takes them by `ref`.

There is one edge case. On an OS build without a newer interface, for example `IUISettings6`, the `As` call fails, but only when a member of that interface is touched. Construction itself does not probe those interfaces. Members on the primary interface and the event sources for it keep working. I also want to make sure the event sources, such as `__eventSource_MessageDurationChanged`, are wired to the correct lazily obtained interface reference, because events like that live on later interfaces.

A test should confirm several things. `new UISettings()` returns a usable instance, and a property on the base `IUISettings` interface can be read. At least one member from each of `IUISettings2` through `IUISettings6` resolves on a supporting OS, which exercises every `Make_objRef_*` helper. Repeated accesses return the same cached reference. Subscribing and unsubscribing a handler on one of the later events, such as `AnimationsEnabledChanged`, should not throw. I also want a check that the instance can be used from a different thread than the one that created it, which pins down the agile marshaling choice.